Two bugs need fixing. A setting with nothing enabled is still accepted when the network card has no IPv4 support, so an empty setting can be saved. Also, the IE proxy label stays blank whenever the DIRECT flag is set, even if a proxy or auto-config is also active. Empty settings should be rejected, and an active proxy should always show on the label.

The setting check only rejects a setting when the card supports IPv4 (bIPv4) and rec.bIPv4_Enabled is false. A card without IPv4 skips that check entirely. Such a card can have IPv6 off and the proxy part off, and the setting still passes. I want the check to treat "IPv4 unsupported" the same as "IPv4 off". So the outer condition becomes bIPv4 false or rec.bIPv4_Enabled false. The nested IPv6 test, bIPv6 false or rec.bIPv6_Enabled false, stays as it is. The proxy condition the comment mentions still needs a look so that a setting with only proxy enabled is still accepted.

For the label, the code tests flags against PROXY_TYPE_DIRECT first and sets an empty label. Windows often reports DIRECT together with the proxy or auto bits, so a configured proxy shows nothing. Testing DIRECT last would also work, but it depends on branch order. I would rather blank the label only when flags has no bit other than DIRECT, that is, when flags & ~PROXY_TYPE_DIRECT is zero. This also blanks the label when flags is zero. Tests should check that DIRECT|PROXY shows the proxy and not a blank label, and that an IPv4-less card with IPv6 off and no proxy is rejected.